When a GAEB XML 3.2 service specification is imported, repetition positions whose base position sits inside a division or other nested group do not get linked to that base position. Only base positions at the top level are found today. All repetition positions should resolve to their base, whatever the nesting depth, so imported data is complete.

After all elements are added, the converter walks repetitionPositionHelper.BasePositionGaebXmlIdsByRepetitionPositions. For each entry it looks up the base Position by GaebXmlId, and it searches only givenServiceSpecification.Elements. That covers only top-level elements, as the comment there also says. In real GAEB files, positions almost always live inside divisions, so the lookup returns null and the repetition position is left without its base. The fix is to search the flattened tree through RecursiveElements() and keep the same OfType<Position> filter and FirstOrDefault match on GaebXmlId. The helper already exists, and writing my own traversal here would duplicate it. Because the lookup runs only after the tree is complete, the recursive search sees every position.

I should confirm that RecursiveElements() includes the top-level elements as well as the nested ones. If it doesn't, top-level base positions would stop resolving. I should also check what the existing null handling below does for references that still can't be resolved. A test should import a specification with the base position nested one or more divisions deep and the repetition position in a different division, then assert the link. A second test should show that top-level base positions still resolve.